Choosing File > Print with "Print to file" ticked writes the circuit out as PostScript. Nothing checks that this output actually carries the circuit's text, or that the text lands where the drawing puts it. Exported PDF output already has such a check. I want the print-to-file path covered the same way: a small circuit printed to a file should contain its label, starting with "Pressure", placed at the same horizontal position as the first valve. If text goes missing or drifts on the printed page, the printout stops matching the screen, and nothing would catch it.

The existing tests already open a small circuit and check the PDF export. That check finds a text operator, confirms a font resource is present, and bounds the font size to between 2.5 and 5.5. The printing route goes through separate dialogs and a different output format, so the PDF check tells me nothing about it. I need a test that drives File > Print itself. The handler for that menu item is probably `_fbeb_` on `_c2d_`, and since it is non-public I'll reach it by reflection, passing a null sender and `EventArgs.Empty`. Before calling it, I'll show the main form, pump messages, and activate the single `_c8_` child, so printing has an active circuit to work on.

The hard part is that the print dialog `_c43_`, and the save dialog after it, are modal. The call into the handler won't return until both are closed. A WinForms `Timer` firing every 100 ms runs on the same message loop and can act on them. On each tick it looks first for a visible `_c43_`. If it finds one, it ticks the private `checkBoxPrintToFile` and sets `DialogResult` to OK. Otherwise it looks for a visible form whose type name is "DialogForm". Inside that form it searches for a combo box whose text ends in ".bin", which I take to be the file-name field. It replaces that text with my temp path and clicks the "Save" button. The dialog's controls are nested, so I need a small recursive walk over the child controls. The timer stops just before Save is clicked, and again after the handler returns, so it can never act on a later dialog.

For edge cases, I'll delete the target file first so a stale file from an earlier run can't make the test pass. PostScript text may be kerned into a TJ array such as [(P)-95(r)...]. A plain substring search for "Pressure" would therefore fail. Instead I'll match the Tm line, the Tf line and the TJ array, pull out every parenthesised piece, join them, and assert that the result starts with "Pressure". I'll read the file as ISO-8859-1 so that bytes above 127 survive. It still needs a look whether that encoding is available in this runtime without registering a provider.

For position, both the label and the first valve sit at x = 10 in the circuit. The fifth number on the Tm line should therefore roughly equal the x of the first "re S" rectangle. I'll allow ±1 unit rather than demand exact equality, because scaling and rounding in the output can shift the value slightly. All number parsing uses the invariant culture, so a comma-decimal locale can't break it.

Since I now use `CultureInfo` in three places, I'll import System.Globalization and shorten the fully qualified name in the PDF test. Nothing outside this test file needs to change. The test pins down three things: printing to a file produces a file, the circuit's text reaches it, and that text lines up horizontally with the geometry it labels.